The adaptor decides whether a data source is ODBC by comparing dataSourceTypeID against the bare literal 2. That check is repeated in many import and export routines, among them the customer account payment record, surcharge and surcharge tax imports. Nothing at the call sites says what 2 means, and a wrong number could slip in without notice. I want every one of these checks to refer to the ODBC data source type by name, using the data source type definition, so the intent is obvious. The behaviour must stay exactly as it is today.

In this routine the payment record import, the surcharge import and the surcharge tax import are each gated by the same condition: continueExecute is set, the import object and its adaptorDataSource are non-null, adaptorDataSource.dataSourceTypeID equals 2, and adaptorDataSourceID equals sourceDataSourceID. When that holds, the block builds an OdbcCommand on the shared connection. So 2 stands for ODBC here, and an existing comment inside the payment record block also says "type ID 2". The same literal turns up across the other adaptor routines: flag export, item group products, supplier enquiry lines, sell units, location stock and attributes, attribute profiles, and contract links.

There is nothing broken to fix. The problem is readability and the risk of drift. A bare 2 hides the fact that the block goes on to build an OdbcCommand on the connection, and other routines cast adaptorDataSource to AdaptorDataSourceODBC. That dependency is only visible if you already know the numbering. I plan to compare against (int)AdaptorDataSource.DataSourceTypes.ODBC. The cast to int keeps the comparison with the integer dataSourceTypeID property, so that property does not need to change. I could give it an enum type or add a helper such as an IsODBC property, but that is a wider change than this tidy-up calls for. Some files reach the type as ConnectorLibrary.AdaptorDataSource, probably because they lack the using directive. In those files I keep the fully qualified form rather than adding usings.

The key edge case is the enum value itself. DataSourceTypes.ODBC must really be 2, or every gate silently stops running or runs for the wrong source type. I still need to check its definition before I rely on it. The other conditions should keep their order and meaning, including the sourceDataSourceID match and the null checks ahead of the type test. The nearby comments that say "type ID 2" stay accurate, so I leave them alone. I also need to search the rest of the project for remaining == 2 comparisons on dataSourceTypeID, so no copy is missed.

A test should pin down that an import whose data source is ODBC, and whose ID matches sourceDataSourceID, still writes child rows. A data source of any other type ID, or an ODBC source with a different ID, should write none. A separate assertion that (int)DataSourceTypes.ODBC equals 2 would guard against the enum ever being renumbered.